In the image-hotspot branch of the hotspot loop, two comments mislead. One says the numbers in HotspotImages apply only to ProHotspot. Another calls the mouse-leave image block the hover image. The comments should match the code so readers don't misjudge what each index or image means.

When a hotspot's 设置文件类型 is "图片", this branch looks up ProHotspot[int.Parse(ProBase.HotspotImages[j])]. If that entry's 鼠标离开时图片 is neither empty nor null, it takes LastIndexOf(".") on it. The comment directly above this calls it the selected (hover) image, but the field is the mouse-leave, or normal, image. The other comment says the HotspotImages numbers are used only with ProHotspot. Elsewhere, though, ProHotspot, ProHotspot1 and PHotspot are all indexed by the same MainForm.HotID, so the value is really a shared index into all three.

I'm only rewording these two comments so they state what the code does. I'm leaving the "鼠标选中时图片----左" line alone. Logic and output don't change, so the only check is that the project still builds. This matches the naming cleanup in the sibling files, where y1/x1 become x/y and TnUI becomes node.